Every network command site is cluttered with casts on the command IDs, and they are inconsistent: some senders cast to int, others to short or Int16, and every receive switch casts to short to match the message header. This is noisy and easy to get wrong. Command IDs should be usable directly, both as case labels against the header's command field and as the argument to the socket send call. The numbers on the wire must not change. A few other redundant casts in the touched files, on scale vectors and a float, should also go.

Right now each INetworkProcessor compares msg.Header.Cmd, a short, against values such as (Int16)(CMD.CMD_GETMAINLINEAWARD) or (short)CMD.CMD_BUYPOWER. Each sender calls CSocketNetwork.sharedNetwork.Send with the same kind of cast. CardsEIStorage and BossControl cast to int instead of short. So the command identifiers are probably an enum whose type does not match the header field, and every call site has to convert.

I want the command identifiers to have the header's own type and to be compile-time constants, probably const short members. Then they work as case labels on a short switch and go straight into Send. Adding a Send overload that takes the enum would only fix the send side. The switch statements would still need casts, because a case label of enum type cannot match a short. Making the identifiers line up with the header type fixes both sides at once.

The numeric values must stay exactly as they are, since the server depends on them, and each one has to fit in a short. The sites that cast to int were probably reaching a different Send overload than the short ones, so I need to check which overload they resolve to now and that the header is written the same way. Any code that treats CMD as an enum, such as ToString for logging, Enum iteration, or parameters typed as CMD, still needs a look, and so do the remaining cast sites in files I haven't edited yet.

While I'm here I'll drop two other casts. One is the (Vector3) cast on MainLineTaskStatic.START_SCALE and CENTRE_SCALE, which is probably redundant if those are already Vector3, so the tween targets stay the same. The other is the (float) cast on speedcollisionAtk1.

A test should check that each request goes out with the same command number as before. It should also check that a response with that number is still routed to the right case, for example that CMD_GETMAINLINEAWARD still reaches GetAwardCallback.